The test that submits four template jobs is meant to send them as one burst. Today each message is built between posts, so the service may start the first job before the later ones arrive, and the test does not reliably cover overlapping requests.

Right now the test loops over the four template names and, for each one, builds the message with Message and Arguments and then immediately calls app.PostOnly. The building work sits between consecutive posts. Any delay there spreads the requests out. The application can then pick up and handle one job before the next arrives, which defeats the point of queueing several jobs together. I want every message built first and then posted back to back.

I'll project the templates into a list of messages and post them in a tight loop. I use ToList so the projection runs eagerly. That matters because otherwise the projection would run lazily inside the posting loop, so each message, with its nextId++, would still be built between posts. The argument order stays the same: the id passed to Message is read before the post-increment in the path. So each message keeps matching ids and once{id}.pdf paths, and the reply check per id stays as it is. I should confirm System.Linq is already imported in this file.